Calling OpenDocumentFrom from C# forces me to pass an authentication callback even when I have none, though the parameters after it already have defaults. I want that callback to be optional too, so the method can be called with just the source object.

Right now OpenDocumentFrom takes pSrc and then pAuthCallback with no default. It is followed by pProgressMon, nFlags and nRestrictPerms, which default to null, 0 and 0. So a caller who does not need authentication still has to write an explicit null for the callback. The fix is to give pAuthCallback a default of null. That matches how pProgressMon is already declared and keeps the MarshalAs(UnmanagedType.Interface) marshalling as it is. It also gives a clean run of optional parameters after pSrc, so callers can use named arguments. I am not adding an overload, because the declaration is a COM interface signature and a second method would break the vtable layout.

A related declaration, InsertNewAnnotFromDict, drops DefaultParameterValue(0) from a ref PXC_Rect parameter. A zero default probably does not fit a ref struct. Other interface declarations likely need the same review. A test should compile a call with only pSrc and check that a null callback reaches the native side.